The Sleepwalker (Bob) is built in code in two places: once for the regular levels and once for the end scene. Each place repeats the same setup. That covers the root object with its tag, its spawn position and its frozen-rotation rigidbody, the ground collider on the Bob layer with its box size, and the animated model with its shared clips. The copies can drift apart whenever one is edited and the other is not. I want one place that defines how Bob is assembled, so both scenes build him identically. Each scene should still choose its own behaviour scripts and any extra animation clips.

Today Sleepwalker creates the "Sleepwalker" object with Rigidbody and AudioSource plus seven gameplay scripts (EntityMovement, SleepwalkerState, FallController and so on). It tags it, places it at BOB_Y, freezes rotation, adds a GroundCollider child with a 0.8/0.9/0.8 box on BOB_LAYER, and makes Model/bob-animated with ten clips. The end-scene code does almost exactly the same. The differences are that it uses the EndScene* scripts and only the four clips BobIdle, BobWalk, BobColliding and BobFallOnBed. That duplication is the whole problem.

I'll pull the shared part into a helper, Bob, that takes an array of script types and a params list of extra clip names, and returns the GameObject. Only Rigidbody and AudioSource go in through Make. The scripts come afterwards through AddComponent in a loop. This keeps them at the same point in the build as before: they are still added before the tag, position, ground collider and model exist. Any Awake that looks for the model or collider would still run too early, so I need to check the Sleepwalker and EndScene scripts for that. The helper always animates the four common clips. Then it calls Animated a second time on the same bob-animated object with the caller's extras. The end scene passes none. I still need to confirm that Animated adds clips cumulatively and copes with an empty list rather than replacing or failing.

The end-scene builder then shrinks to one call to Bob with its three EndScene scripts, and keeps its own speed and pausesOnRespawn settings. Sleepwalker passes its seven scripts and the six remaining clips, then carries on configuring movement as before. A test should build both scenes. It should check that each Bob has the same tag, position, constraints and collider setup, and the expected components. It should also check that the level Bob has all ten clips and the end-scene Bob has exactly the four shared ones.